Equipping a weapon upgrade doesn't give its full benefit. Its extra guns show up as emitters on the turret but never fire, and fractional fire-rate bonuses are truncated, so an upgrade of 1.2 acts like 1. Upgrades should fire from every turret emitter and add their exact fire rate. Keyboard testing also needs a way to keep firing without touches: holding T.

In the firing coroutine, the loop emits from the first gunNumber children of "turet" (and of "turet(Clone)" when clone is set). By the existing comment, Start adds the equipped upgrade's GunNum emitters, and I take Number to be the total emitter count it builds, so the upgrade's guns are created but never emit. I'll loop to Number instead of gunNumber. I need to confirm Number always equals the child count under both turrets, or GetChild(i) will go out of range. The wait is 1f/(fireRate+(int)Invertory[equipped].FireRate), and the cast drops the fraction. Removing it gives 1/3.2 s instead of 1/3 s for fireRate 2 with FireRate 1.2. When nothing is equipped, the path using only fireRate stays as it is.

For input, in the no-touch branch WeaponOn is cleared unless a MOGA is connected. Adding !Input.GetKey("t") to that condition keeps WeaponOn from being cleared while T is held. It doesn't set WeaponOn, so something else still has to turn firing on, and that is worth checking. Tests should cover three things: an upgrade with GunNum > 0 emits from every emitter, including the clone's; the wait length with a fractional FireRate; and firing continuing while T is held with no touches.